The push-notification test fakes a GCM broadcast with hand-built extras and polls the notification manager. So it never checks that a real message or a challenge invitation from another customer reaches the phone as a notification. The test should drive it end to end: another customer sends a video message or invites the app's customer, the notification shows, and tapping it opens the inbox or the challenge.

Right now PushNotification builds an Intent with a "B" or "T" key and a JSON "notification" extra, broadcasts it straight into the app, and sleep-polls NotificationManager.Shown. That covers only the app's handling of a payload we made up. It does not cover what the backend actually pushes when someone messages or invites the customer. I want a new media test class where another customer acts through the proxies. That customer posts a private challenge inviting AppMain.Customer, or sends a video message in a new thread. The test then waits for the "Notification: …" line on the screen and taps it.

That test needs helpers that exist in the challenge tests. Video uploads a recording, and Post creates a challenge and invites someone if asked. They are private static now, so I make them internal rather than copy them. The Until wait loop moves onto the phone fixture so both classes can use it. The test should pin down that the notification text names Ann, and for an invitation the title. After the tap, no notification line should remain, and the current page should be ManageBetPage with the title, or InboxPage.